The projection classes refer to the Delphi runtime through an `Elrevia` namespace. The runtime the project builds against exposes the same helpers under `Borland`. The Euler projection and its sibling projection classes should resolve the unit-name attribute and the math helpers against `Borland` so they compile and behave as before.

In this file, `DRAROVEL_CSProjEuler` is tagged with `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsProjections")`. Its inverse path computes the radius with `Elrevia.Vcl.Units.Math.Hypot(xx, yy)` and then flips the sign when `ConeConstant < 0`. The runtime namespaces are `Borland.Delphi` and `Borland.Vcl`, so these fully qualified references point at a namespace that probably doesn't resolve. The fix is a plain rename of the namespace prefix. The unit-name string, the `Hypot` call and its arguments, the cast to double and the sign handling all stay the same.

I'm keeping the references fully qualified rather than adding `using` directives. That avoids an unqualified `Math` clashing with `System.Math`, which the sibling classes also use. The same rename is needed in the Gnomic, Equidistant Two-Point, Lambert Azimuthal Equal Area and Bonne classes, covering `using` lines, `ArcSin`, and the `Elrevia.Delphi.Units.System` `Sin`/`Cos`/`Sqrt` calls. I still need to search the whole project for any remaining `Elrevia` occurrences. A build plus a round-trip project/unproject test per projection should confirm nothing changed numerically.